When deleting or inserting a phone's compensation fails, the per-abonent failure entry still has to be built from the operation's business error. Right now this doesn't compile against the current ServiceResult constructors, so the compensation-binding code is broken. It needs to build again so that users still see which abonent and phone failed, along with the reason.

In the compensation-binding loop, each lcopn is handled in two steps. Compensations.TrmPhoneComps removes the old link, then Compensations.InsBaPhoneComps inserts the new one. If either result's IsDone is false, I add a ServiceResult<CompensationOfAbonentResult> to the result list. That entry is built by passing BusinessErrorNotNulled through a named argument, resultState:, and it sets DataOrNullOrDefValue to the abonent name and phone. The error side has moved to a BusinessError class, which holds a list of user-facing messages. Both calls use the named argument, so the name has to match the ServiceResult constructor parameter, and I expect that is now businessError.

The fix is to rename the argument at both call sites. I'll keep BusinessErrorNotNulled rather than BusinessError so that a null is never passed in. I should also check other callers for the same stale resultState: name. A test should fail TrmPhoneComps and then InsBaPhoneComps, and confirm the entry keeps the original error messages plus the abonent and phone.